The page that fetches the "PP" result still reads the stored "bd" birth record by casting it directly, and it posts through a separate service helper. The rest of the app now keeps "bd" as JSON text and uses the shared API helper. This page should read "bd" the same way so it keeps working.

Right now the page waits briefly, checks that Application.Current.Properties holds "bd", and casts that entry straight to birthdata. Another page now writes "bd" back as JsonConvert.SerializeObject of the record, so the entry is a string and the cast would throw. It probably also has to be a string for Properties to persist between runs, though that still needs checking. I will read the entry with ToString and deserialize it to birthdata, the same way the other page does. The call to ApiService.PostApijson moves to clsApi.PostApijson, which lets me drop the using for birthData.Service.

I still need to confirm that clsApi defines PostApijson with the same signature and that this file already imports Newtonsoft.Json. The raw reply is still stored in "ppResult" even when it is not valid JSON. Every other reader of "bd" should deserialize the same way. A test should save a record through the family-details page, open this page, and check that the record loads and "ppResult" is filled.